The G50/VPN IP address dialog builds its labels, text boxes and buttons in code inside a table layout. The text box widths are fixed in code, and control names are only assigned at run time. Because of this, the dialog's positions and sizes cannot be set per language, and the screen-resource check cannot see which resources the screen needs. I want this dialog to take every control's text and placement, and the form's own size, from its resource file, the same way the designer-built screens do. That makes it localizable and lets the check cover it.

Today the constructor of G50VPNIpInputBoxForm creates two labels and two buttons as locals, adds them to a TableLayoutPanel together with two readonly text box fields, and calls ApplyResources(control, control.Name) in a loop. Only the labels and buttons go through that loop, so the text boxes never read resources and keep a hard-coded Width of 160. The form relies on AutoSize with GrowAndShrink and the table's padding for its size. It applies "$this" at the end, after the border style and other settings.

The layout lives in code and the names are attached at run time, so nothing about placement is localizable. The screen check in the test project looks for an InitializeComponent method and the type's .resources. It can only reason about designer-style screens, so this form falls outside what it verifies. That is the real gap: a translator can change a label's text, but not move or widen anything to fit it.

I'll restructure the form the way a designer-generated form looks. The constructor calls a private InitializeComponent. The six controls become plain fields assigned there, so they can no longer be readonly. Each control gets ApplyResources with its literal name, followed by an explicit Name assignment, and the text boxes are included too. "$this" is applied to the form itself, then AutoScaleMode is set to None so resource coordinates are used as written, probably rather than being rescaled. The controls are added directly to the form, with no table. Keeping the TableLayoutPanel and merely feeding it resources was the other option the current code suggests, but a table would still own placement, and names set in a loop would stay invisible to anything that reads the method. The behaviour I must keep: okButton still wires OkButton_Click and has no DialogResult of its own, cancelButton keeps DialogResult.Cancel, and Accept/Cancel buttons, FixedDialog, CenterParent and the disabled maximize/minimize boxes stay. Those four window settings are now set after "$this" is applied, so code wins over any resource value for them. I'll wrap the whole thing in SuspendLayout/ResumeLayout(false) plus PerformLayout.

Because AutoSize goes away, the form's size now depends entirely on what "$this" supplies. Each control's location, size and tab order likewise come only from the resource file. So the .resx for this form needs a look and probably needs Location, Size and TabIndex entries for every control and a client size for the form. Without them, everything would stack at the origin. The text boxes also need a width entry, or they fall back to the default TextBox size instead of 160.

G50DialupSettingForm follows the same pattern and gets the same treatment. Its passwordTextBox keeps UseSystemPasswordChar, and its okButton keeps DialogResult.OK. Other screens may still be built in code with run-time names.

For tests, once InitializeComponent exists, the existing check should pick this form up and confirm that every control its initializer reads has a text and a place in resources. I'll also change the check so that a screen with resources but no InitializeComponent is no longer silently skipped. It gets constructed, and every ButtonBase among its descendants must show non-empty text. That keeps the remaining code-built screens covered without pretending to know their layout.